When the mobile invoice code requests a document emission, it sets the document type to the bare number 3. A reader cannot tell which document that asks for without knowing the backend's codes. The request should name the document type it wants, the barcode collection slip, so the intent is clear. The value sent must stay exactly the same.

In the FaturasMobiles application code, the method builds the URL with MontaUrlE2AgenciaVirtual("Uc", "EmissaoDocumentos"). It then fills an EmissaoDocumentosDTO with Tipo = 3, the CodigoUc and the invoice Id, and posts it. The only problem is readability: 3 is a magic number. The domain infra namespace has a document-type enum, EnumTipoDocImpressaoDoc. Its BarraDeArrecadacao member should be the value this call means. I'll import Seldavio.AgenciaVirtual.BFF.Dominio.Infra and cast that member to int, because Tipo is an int field. I'm not changing the DTO's type, since it is a contract shared with the backend. Related code is getting the same kind of cleanup, for example the Classificacao comparisons that move to EnumClassificacao.

The main risk is a silent change in behaviour. I still need to check that BarraDeArrecadacao really equals 3 and not some other ordinal. If it doesn't, the backend would quietly emit a different document. A test should check that the posted DTO carries Tipo 3, or at least assert that the enum member's value is 3, so later reordering of the enum gets caught.